In RepairAllCardButton, the local variable that holds each destroyed tank's save record has the cryptic name CTST. It is used both where the total repair cost is added up and where tanks are marked as repaired. Nobody reading the code can tell what it stands for. The variable should have a clear, descriptive name so the repair logic is easier to read and maintain, with no change in behaviour.

The class walks the equippedSaveData of the main deck's general twice. The first loop, for each tank with tankDestroyed set, copies the UserData.TankSaveData into a local, looks up its UnitData through UnitDictionary, converts repairFinishedTime to a DateTime, and adds to totalCurrencyCost and totalMetalCost using get_repair_currency_cost and get_repair_metal_cost. The second loop copies the record, clears tankDestroyed and writes the copy back into the array. That write-back matters, because TankSaveData is probably a struct, and assigning a field on the copy alone would not reach the array. In both loops the local is called CTST. The name carries no meaning, and its origin is unclear. I want a name that says what it holds: tankSave.

This is a pure rename inside two method-local scopes. Nothing outside the method can refer to these locals, so no other file needs changing. I am keeping everything else as it is: the copy-modify-write-back pattern, the unused secondsLeft computation, and the repeated indexing into UserData.generals. Tidying those would mix behaviour-adjacent edits into a readability change. I need to check that the new name does not shadow a field or another local in those methods. The existing tankRef sits next to it and does not clash. No new test is needed. Existing behaviour should stay the same: the summed repair costs, and tankDestroyed being cleared and stored for each destroyed tank.